Each time the wall builder sorts its points clockwise, it leaves a new "CenterPoint" GameObject behind in the scene. Repeated builds pile these objects up in the hierarchy and waste memory. The helper should be cleaned up once sorting is finished.

Right now GetCenterPoint creates a fresh "CenterPoint" GameObject on every call, and its own doc comment admits nothing here destroys it. SortTransformsClockwise calls it and uses center.position to order the points. It also uses it to snap the rotation toward the center with CalculateRotationToLookAtCenterAndSnapTo90Degrees. After that the helper is dead weight, but it stays in the scene forever. The simplest owner for the cleanup is SortTransformsClockwise itself. I'll destroy center.gameObject just before returning sortedPoints, after the rotation step has used it. Caching a single reusable center object would also work, but it adds state for little gain. I'll update the GetCenterPoint comment so it says who destroys the object.

Destroy is deferred to the end of the frame, so the position reads earlier in the method are fine. Any other caller of GetCenterPoint still owns its own object, so those callers still need a look. The NaN case for an empty list is unchanged. A test should sort a set of points and check that no "CenterPoint" objects remain after the frame ends.